On screens whose size differs from the reference layout, the GUI misbehaves. Press highlighting on buttons appears when the mouse is over the wrong spot. Slider knobs drift faster or slower than the mouse being dragged. Fonts can stay at the wrong size after a resize that leaves the scale factor unchanged but alters the height. Fuel also drains faster than intended. Buttons, sliders and fonts should track the screen at any resolution, and fuel should drain at its stated per-second rate.

Everything is laid out in reference units and scaled by `aspect`, but several checks work in raw screen coordinates. `CalculateScreenScaleAspect` calls `ConfigureFontSkins` only when `aspect` changes. The fonts are probably chosen by screen height too, so a resize that changes `ScHeight` without moving `aspect` leaves stale fonts. I will remember the previous height alongside the previous aspect and reload when either differs. The call stays cheap to run every frame.

The pressed-tint test in the button code checks `itemRect.Contains` against `Event.current.mousePosition`. The comment already admits this only lines up when `aspect` is 1. Rather than scaling the mouse position down, I will test against `CalcGuiRect(itemRect)`. That is probably the same mapping used to draw the button, so the hit area matches what is on screen. The slider drag has the mirror problem: it adds the raw pixel delta `endPos.x - mLastMousePos.x` to `offsetLeft`, which is in layout units. I will divide the delta by `aspect`. The existing clamp to 0 to 100 still stops the knob at either end. It is worth checking whether other mouse tests in the class use unscaled rects.

Separately, the fuel deduction in the level GUI runs inside OnGUI. OnGUI fires for layout and input events as well as repaint, so fuel drops several times per frame. I will deduct only on `EventType.Repaint`, which keeps the per-second rates intact. Tests should pin down four things. At a non-unit aspect, a press inside the drawn button tints it. Dragging the mouse across the full track moves the slider from 0 to 100. A height-only resize reloads fonts. One second of idling uses about 1.2 fuel.